When I pick a names file and later reopen the browse dialog and cancel, the names file is dropped internally, but the path box still shows the old file. The box should be emptied so what is displayed matches what will actually be used.

Right now the browse handler fills txtBoxNamesFilePath and sets MessageClass.bIsNamesFilePathAdded and strNamesFilePath when the user confirms the dialog. On any other result it clears only the flag and the stored path and leaves the text box untouched. So after a cancel, a previously chosen file still appears on screen even though the program no longer considers one selected. The comment already says cancelling drops an earlier pick, so the box is the only piece out of step.

I could keep the earlier selection on cancel instead. But the existing behaviour, which the comment describes, is to clear it, and I'm keeping that and making the UI follow. So I empty the box in the else branch, and I update the comment to say it covers the box too. Other code that reads txtBoxNamesFilePath.Text directly probably needs a check. A test should select a file, reopen the dialog, cancel, and check that the box, the flag and the path are all empty.